The upgrade step-two page has a database replication check whose error path has no coverage. When the check fails, for example because the session's build number cannot be parsed by the schema-change filter, it should write the error to the DebugInfo table and not let it escape. Today the test host can only drive the sign-in redirect check, so nothing confirms that behaviour. I want a hosted test that runs the replication check with a chosen build number and verifies the logged row. The database reset should also clear DebugInfo so that each test starts clean.

Right now PageHost.SignInRedirect does everything inline. It builds an HttpContext with a signed-in request and attaches an in-process session. It stores the single "FormsBasedAuthentication" value, creates ASP.upgrades_step2_aspx, and uses reflection to set Page's _context and _response fields, because Mono only exposes those while a request is being processed. Then it calls CheckUserCanPerformUpgrade and returns the redirect location. To reach CheckDatabaseReplicationExists I need the same setup with a different session value, which here is "BuildNo".

I'll move the setup into a private helper that returns the prepared page. It takes the logon user and a ParamArray of alternating session names and values, so each caller sets only the keys it needs. I could copy the setup into a second method, but the reflection step is delicate, and two copies would drift apart. SignInRedirect keeps its signature and result, and it now reads the redirect from HttpContext.Current.Response, which the helper has just set. The new CheckReplication method signs in as "alice" and passes the build number through. The ParamArray loop steps by 2 and assumes the pairs are complete. An odd count would fail at i + 1, which is acceptable for a test helper.

The test creates an empty syspublications table so the check gets past the existence test. It then passes "7580 7590", which the filter probably cannot parse. It asserts that exactly one DebugInfo row exists, with Category "General Error", Details starting with "Error Code = ", and Level "Error". Single() only holds if earlier tests leave nothing behind, so ResetDatabase must also delete from DebugInfo, and its summary should say that nothing is logged.